Two problems in the built scenes. The character cannot jump up through the new drop-through platforms, and it bumps into fallen gifts when it should walk past them. The atmosphere box's mode renderers also show nothing. Collisions should match the intended layer rules, and each atmosphere mode should display its picture.

Today Register only builds the prefabs and registers the scenes, so every layer still collides with every other. Prefabs now defines a pass-through layer, a platform layer and a gift layer. A gift's root is now a Rigidbody2D with a solid collider that falls to the floor. Map scenes place a platform on LayerPlatform. Without collision rules, the character on LayerPassThrough would still hit the platform, and the gift's body would block the character. The project's physics settings matrix isn't part of what gets built here, so I set the rules in code when scenes are registered, once, right after BuildAll: IgnoreLayerCollision for pass-through against platform, and for gift against character. Collisions with the ground layer stay untouched, so gifts still land.

BuildAtmosphere creates one child per EnumAtmosphere value with an empty SpriteRenderer. I assign Art.Sprite("atmosphere_" + mode) so each mode has a visible picture. That needs a sprite named after every enum value, which still needs checking. A test should check that the two layer pairs ignore each other, that gift and ground still collide, and that every atmosphere child gets a non-null sprite.